The Selector control refers to its selection data through a file-local alias, `in_dictionary`, for a string-to-string dictionary. The name is unclear and hides the real type. Readers have to scroll to the using directives to learn that a selected item, the query data and the Selected event payload are plain `Dictionary<string, string>`. One place already spells out the full namespace to build a list of these. I want the file to name the dictionary type directly and consistently everywhere, so the public API is self-describing and matches how other code sees it. Behaviour must not change.

Today the file declares `in_dictionary` as an alias for `System.Collections.Generic.Dictionary<string, string>`. It uses that alias for the `Selected` event's argument type, the `SelectedItem` property and its `_SelectedItem` backing field, and `QueryData`. It also uses it in several local constructions: the fallback passed to `Maps.SetMapValue`, the text/value map built for `CustomContent`, the item built when both text and value are present, and the `SelectorButton_Selected` handler signature. The file does not import `System.Collections.Generic` itself. So the one place that needs a list, the `Datas` initializer for `MyJavaScript`, writes `System.Collections.Generic.List<in_dictionary>` in full. The alias is private to this file, so callers already see `Dictionary<string, string>`. The cost is only readability and consistency inside the file.

I'll replace the alias directive with a normal `using System.Collections.Generic;`. Then every occurrence of `in_dictionary` becomes `Dictionary<string, string>`, and the fully qualified `List` shortens to `List<Dictionary<string, string>>`. I also considered keeping an alias with a clearer name. That still sends readers to the top of the file, and a bare string dictionary is short enough to write out. Importing the namespace also removes the need to qualify `List`. Because an alias is the exact same type, nothing changes at compile time. The event, the property types, the handler signature and the object initializers all stay the same to any subscriber or caller.

The risk to check is name clashes. Bringing in `System.Collections.Generic` could collide with a same-named type from `WelretraCommon`, `ObdeTec.Views` or the other imported namespaces, for example a custom `List` or `Dictionary`. If one exists, references to it in this file become ambiguous. I'll let the compiler tell me and look over those imports. `Color` is already disambiguated by its own alias, which stays as it is. I also need to replace every use of `in_dictionary` in this file, otherwise it won't build. No other file can depend on the alias, since alias directives are file-scoped.

No behavioural test is really needed, because a clean build is the main proof. A light regression check is still worth having. Subscribing to `Selected` should still receive the dictionary assigned when a selection is made. Setting text and value should produce a `SelectedItem` keyed by `Field.ValueField`. Assigning `QueryData` should accept an ordinary `Dictionary<string, string>`.